When the shared sound-restart flag is set, only the first moving wall with sound restarts its audio. Walls with sound that update later in the same frame miss it. Every wall with sound should restart on the same frame, and the flag should still end up cleared.

Right now `soundStart` is shared, and `Update` calls `RestartSound` whenever it is set. Inside `RestartSound`, an instance with `isSound` clears the flag before calling `audio.Play()`. The first sounding instance to update therefore consumes the flag, and every instance after it in that frame sees false. Which wall wins depends on update order. So the bug is that the flag is cleared too early, not that it is cleared at all.

I want the flag to stay set until every instance has run its `Update`, then reset it. Clearing it in `LateUpdate`, guarded by `isSound`, does that without a counter or a per-instance "seen" set. Instances without sound still never clear the flag, so it stays set while no sounding instance exists, as it does today. I'll move the comments to match.

The test should set the flag, run one frame, and assert that both walls, including `T6MoveWall2/Wall2`, are playing and that `soundStart` is false afterwards.